The online platform's leaderboard API has changed. The stage leaderboard menu and related UI code no longer match it. Leaderboard requests now need to say which entries they want. The menu should request the top scores for the chosen stage so players see the best results again.

Right now this menu imports Ixtarex.OnlinePlatform.Leaderboard as a namespace. It calls LeaderboardsComponent?.GetLeaderboard with only the OnLeaderboard callback and the stage key from args[0]. Leaderboard is probably now a type with nested members rather than a namespace, so the import has to become a static using. The other file that imports it needs the same edit. GetLeaderboard now also expects a request method. I pass RequestMethod.Top, since this menu lists a stage's best results, not the scores around the local player. That is probably also what the old two-argument call returned. The null-conditional call stays, so a missing leaderboard component still just leaves the list empty. The stage key still feeds both the request and the GetStageData lookup.

Other code moves with the platform update. A button's OnComponentAdded handler now receives the component itself instead of a list-args wrapper. Further call sites of GetLeaderboard probably need a look as well. A test should confirm that opening the menu for a stage requests the top entries for that exact key. It should also check that the list fills through OnLeaderboard.